In the repel routine, the counter of pushed objects is a local named `force`. That reads like a force magnitude, especially since `power.Value` and `AddForce` sit right next to it. It should be named for what it counts, so the status message and the loop are easy to follow. Behaviour must not change.

The repel method starts from the local player's position plus up. It loops over every `PhysGrabObject` and skips any that are unusable, kinematic or being grabbed. Each remaining object gets a velocity-change kick scaled by `power.Value` and a one-second network tracker override. A local integer goes up once per object, and at the end it is joined into the `status` string with "corpos repelidos". The trouble is that this counter is called `force`. In a block whose real force comes from `power.Value` through `AddForce`, that name misleads the reader.

I am renaming it to `repelled`, which matches the Portuguese "repelidos" in the message. The name only exists inside this method, so the declaration, the increment and the status concatenation are the only places that change. The status text stays exactly as it is. No test can see a rename of a local variable. Checking that the count and the message read the same as before is enough.